Registration currently has no way to receive a promo code or the Telegram chat the user signed up from. Both should be accepted with a registration request and kept on the command, so the registration flow can apply promotions and link the new customer to their Telegram chat.

CreateRegistrationCommand is a sealed record implementing IRequest<TokenInfo>. Its constructor takes the consent flags (agreesOnLoyalty, agreesOnAdvertisements, isAgreeConsent), publisherId, additionalInformation and queryParameters, and assigns them along with ReferralCode, UtmOptions, CustomerId and CardNumber. Nothing carries a promo code or a Telegram chat id, so that information is lost before it reaches the handler. I am adding two nullable parameters, a string promoCode and a long telegramChatId, placed after isAgreeConsent and before publisherId. I am exposing them as PromoCode and TelegramChatId, next to the other optional inputs. They are nullable because most registrations have neither.

The constructor is positional, so every call site has to pass the new arguments in the right slot. That probably includes the API endpoint or request model that builds the command, plus any test factories. The handler also needs a look so it actually uses the new values. A test should build the command with both values set and with both null, and check that the properties reflect each case.